The end-to-end test that drives the editor through listing, downloading, editing and publishing an account's campaigns is fragile. It checks the downloaded campaigns by their names, "Spring shoes" and "Bags". Other tests rename campaigns in the shared online service, so this test can fail depending on what ran before it. It should check the downloaded campaigns by something that stays stable. Also, when the program hangs, the test waits five minutes before giving up. That is too long for a stuck run, and a shorter limit would do.

The test collects what the editor downloaded once it reaches step 5. At that point the BaiduQuickEditor is on top, the current account has children, and no sync is running. The test then adds each child's Name to a list of strings. At the end it asserts that the set of names contains "Spring shoes" and "Bags". The existing comment already says other tests add campaigns, which is why the assertion is a subset check. But adding is not the only thing other tests do: they also rename campaigns, and a name check breaks then. The same step already finds the campaign to edit by ID == 10101. Later the test reads the published budget back with the same ID. So IDs are what the test already trusts for identity.

I'll make the list a List<long> and fill it with c.ID. The assertion becomes a subset check that 10101 and 10102 are present. I'm assuming from the original names that 10102 is the "Bags" campaign; I should confirm this against the fixture data that seeds alice's account. I keep the subset form, not an exact set, because added campaigns still make extra entries. The comment will say that other tests both add and rename campaigns. The element type of the HashSet on both sides must match long, or the generic Subset call won't compile.

The watchdog counts driver ticks and exits the application once ticks passes a limit. Its comment says 600 ticks is five minutes, which implies a half-second tick. Under that assumption, 360 ticks is three minutes, and I'll update the comment to say so. Whether three minutes is enough for a slow download and publish is a judgment call. The step-number failure message still shows where a run stopped, so a timeout remains easy to diagnose.